The About dialog no longer builds against the current licensing and helper code. The edition member it compares against, AdminAddIn, has been renamed, and it still imports an Extensions namespace it doesn't need. The dialog should compile again and keep labelling admin users "Enterprise Admin".

The constructor sets the copyright text, calls LicenseManager.GetEdition(), and compares the result with LicenseManager.Edition.AdminAddIn to decide whether lblEdition reads "Enterprise Admin". The edition enum is being reshaped elsewhere: other code now compares against Player or the enum's default, and GetLicenseIndex no longer checks Edition.None. So AdminAddIn is probably no longer a member and this comparison breaks the build. The fix is to point the check at Edition.Admin, which is what the admin edition is now called. I keep the label text and the surrounding branches unchanged. I don't add a fallback or a string comparison, because the typed enum check is clearer.

The using for SalesforceDLForExcel.Extensions serves nothing in this file, and that namespace is also being dropped from other files, so I remove it. Any other file that still uses AdminAddIn needs a look too. A check should confirm that an admin licence still shows "Enterprise Admin" and that the other editions keep their labels.